Traffic spawning ignores a band of player speeds. When the bike goes faster than 9.5 but slower than 11, none of the speed brackets that set the spawn intervals applies, so the timers keep whatever they held before. Traffic density in that range depends on earlier speed instead of current speed. It should be as dense as it already is at 11 and above. Every speed above 9.5 should get the fastest bracket's intervals in all the places this selection is made, so spawning stays predictable as the player speeds up.

The spawn interval is chosen by a chain of else-if checks on `Player.GetComponent<playerBIKEControl>().carSpeed`. Each bracket assigns `timerrr1` or `timerrr3`. The second-to-last bracket covers speeds above 9 up to and including 9.5. The last one reads `carSpeed > 9.5f && carSpeed >= 11f`, which only matches at 11 and above. So a speed such as 10 falls through every branch, and the timer is not reassigned in that pass. It keeps its previous value, which could come from a slower bracket or from an earlier state. I would have to trace the rest of the method to say exactly what value survives. Either way, spawning in that range isn't driven by current speed.

The cause is the comparison operator. The second clause was almost certainly meant as an upper bound, like the `<=` clauses in the earlier brackets. As written it makes the first clause redundant and leaves a hole between 9.5 and 11. The same mistake appears in six places: four chains set `timerrr1` and two set `timerrr3`. The branches do not all assign the same value. `timerrr1` gets 0.99 in all four of its chains, while the two `timerrr3` chains give 1.9 and 1.3. The existing comment beside the second `timerrr3` chain already contrasts those two groups.

I could keep a two-sided bracket and add another one for 9.5 to 11 with its own intervals. But that means inventing new tuning numbers that nobody has asked for. Writing `<= 11f` would not help either, because it reopens a gap above 11. The simplest correct form is to drop the second clause so the top bracket reads `carSpeed > 9.5f`. Then the chain has no upper limit and every speed above 9.5 gets the fastest intervals. Speeds of 11 and above get exactly the values they got before. Only the 9.5 to 11 range changes, and it now spawns at the top bracket's rate.

For edge cases: exactly 9.5 still belongs to the previous bracket, because that bracket uses `<=` and the new condition is strict. Lower brackets are untouched. If `carSpeed` can ever be NaN it would still match nothing, but that's not new behaviour. I'll change all six chains together so the level variants stay consistent. I should also check the rest of the file for the same `>= 11f` pattern outside these chains.

A test should set the player's speed inside the old gap, say 10, and confirm that `timerrr1` and `timerrr3` take the top bracket's values for the active level. It should also check that a speed of 11 or more still gives those same values, and that 9.5 still gets the previous bracket's value. Checking at least one `timerrr1` chain and both `timerrr3` chains would cover the different values those branches assign.